The country donation window judges the per-day reward cutoff against the guild donation reward limit instead of the country donation limit. As a result, players can be granted or denied items, drops and merit on the wrong donation, and the red-point refresh fires at the wrong count. Country donation rewards and the red-point event should follow the country's own donation limit.

In the donate callback of HandleCountryDonateWindow, isStateAwardLeave is true while CCountrySys.Instance.DonateTime is below ConstantsData.GetValue(EnumConstants.GuildDonateRewardCount). Only then are the entries from m_getItemList, the drops and the merit added. The treasury reward is added either way. Later, the Dradera_Msg_RefreshRedPoint event fires when DonateTime equals that same guild constant. The comment above the check already says outright that it uses the guild limit and not CountryDonateTime. The country system is tracking its own donation count, so the guild constant is the wrong bound. If the two constants differ, the rewards and the red point get out of step with the country rules.

The fix is to use EnumConstants.CountryDonateTime in both places, keep the strict less-than and the equality test as they are, and rewrite the comment. Both sites must change together, or the reward cutoff and the red-point trigger disagree. A test should set CountryDonateTime to a value different from GuildDonateRewardCount. It should check that item rewards stop once the count reaches CountryDonateTime, that the treasury reward is still granted, and that the red-point event fires exactly at that count. Whether DonateTime is updated before this callback runs still needs a look.